When the user switches to a profile whose saved workspace file is corrupt or unreadable, the app quietly keeps showing the previous profile's lists, tastes and feedback as if they belonged to the new profile. Each profile's data must stay separate. An unreadable file should fail on every access, and it must never fall back to another profile's state.

The loader in ProfileWorkspaceService returns early when `_state` is set and `_loadedProfileId` matches the active profile. Today it records the new profile id before it reads and deserializes the file. If `JsonSerializer.Deserialize` throws on a malformed file, `_loadedProfileId` already names Leo while `_state` still holds Ana's data. The next call passes the guard and serves Ana's feedback under Leo. The first call throws, and every later call silently leaks. The fix is to set `_loadedProfileId` only after `_state` is assigned. A failure then leaves the old id in place, so the next call retries the load and throws again. I could instead clear `_state` in a catch block, but moving the assignment is smaller and has no separate error path.

The test should create two profiles and save feedback under Ana. It should then write invalid JSON to Leo's workspace path, activate Leo, and assert that GetFeedbackAsync throws JsonException twice in a row. The second assertion is the one that fails today.